The Vegas extension has two holes in its refusal and error handling. It goes ahead when exactly one PluralEyes 4 application is already running; it only refuses when more than one is open. And an exception raised while applying the synchronized result back to the Vegas project is only logged. The user sees no message and the undo block is not cancelled, so partial edits remain. Both cases should be refused or reported, and the edits undone.

Today the running-instance check compares the length of GetProcessesByName(AppInfo.ProductName) with > 1, so a single running sync app slips through. That threshold was probably meant to exclude the current process, but the extension runs inside Vegas and not under the product name, so > 0 is the right test. Later, the catch around PluralEyesToVegasProject and the import logs the message and carries on. Because the exception goes no further, the undo block finishes normally and the user is never told. My fix is to rethrow after logging. I keep the log lines and let the outer handler, which probably already shows "PluralEyes Error: " boxes, handle display and cancellation. I'd rather not add a separate message box inside the inner catch, because that would duplicate the reporting path. The comment about the undo block needs updating to match. I also noticed the grouping error message concatenated mediaPath into a format string, which breaks on braces in paths, so I'm passing it as an argument instead.

Tests should cover both cases. For the first, copy /bin/sleep under the product name, start it, and expect exactly one box containing "Please close the PluralEyes 4 application", with UndoBlock.LastCancelled true. Kill the process in a finally. For the second, hide "PluralEyes 4.exe" so the failure comes after the export. Then expect a single box starting with "PluralEyes Error: " and a cancelled undo block, and restore the file afterwards.